The menu command's argument dispatch lives inline in the main window's menu handler, and the tests keep a hand-copied duplicate of it. The two can drift apart silently. The dispatch should live in one shared, testable place that both the handler and the tests use.

Today MainWindow's menu handler decides the page by itself. With an empty or whitespace argument it shows the home page. Otherwise it collapses runs of spaces and looks the argument up, first with MenuCatalog.FindCategory and then with FindFeature. Anything unknown falls back to home with the log text "主页（未知参数）". The test file carries a private Menu helper that copies this logic and claims to mirror the handler. Nothing enforces that claim, so the tests could pass while the real handler differs.

I'll move the dispatch into MenuCardRenderer as a static method that returns the page, the keyboard and the description string. The handler keeps the description for its log, and the tests can discard it. The tests then call the real code, and the private helper is deleted. The checks that matter are that a padded "  娱乐功能 " still resolves to the category, that an unknown argument gives exactly the home page and the same home keyboard, and that every button's data round-trips to a page with the expected title.